The fare calculator results page cannot show anything useful. Its view model gives the page no access to the fares returned by the last search, or to the form the user submitted. The results page needs both, so it can list fares alongside the chosen route, dates and passengers.

Right now FareCalculatorResultsViewModel takes only the IServiceProvider for BaseViewModel. Its load work just returns a completed task. So when the calculator page navigates here after QueryFaresAsync, the fares and the submitted form have nowhere to come from. The calculator service apparently already keeps the last SearchFaresResults and SubmittedForm. I can inject IFareCalculatorService through the primary constructor and expose both as read-only pass-through properties. I prefer this to re-running the query in the results view model or passing the data as navigation parameters, because it avoids a second request and keeps the service as the single owner of the search state.

Both properties are nullable. The page has to cope with arriving before any search has run, or with a search that failed. IFareCalculatorService still needs a look to confirm it is registered so that DI can build this view model. I should also check whether it is registered as a singleton, since a transient instance would hold no earlier results. A test should confirm that the view model reflects whatever the service holds, including null.